Every article loaded through the shared data-reader path comes back with the wrong brand. Its Brand.BrandId carries the article's own ID instead of the brand's ID. Anything that groups, filters or looks up by brand gets wrong results, so articles should report their real brand ID.

The reader constructor ends by setting the backing field brand to a new Brand. It takes BrandTitle from the "BrandTitle" column, but it fills BrandId from reader["ArticleID"]. The comment above the line even states this, as if it were intended. That is the bug: every article's BrandId equals its ArticleId. The title is correct, so the mistake is easy to miss in listings. The fix is to read BrandId from the "BrandID" column and drop the misleading sentence from the comment. I keep the direct assignment to the backing field, so any brand assigned earlier is still replaced.

The procedures feeding this reader probably need to return a BrandID column. If one does not, the indexer will throw, so each result set that constructs an Article needs a look. A test should load an article whose brand ID differs from its article ID and assert the real brand ID. Article 4 with brand 2 is such a case.